The gif flyer turns toward its target almost instantly, so its steering feels twitchy. When it touches the target, the bounce is wiped out on the next frame. It should turn toward the target gradually, at a set rate, so a bounce stays visible for a few frames.

In PlayerFly_gif, the update computes ujIrany, the normalized direction to the target. It then sets way to Vector3.Lerp(ujIrany, way, furdul * Time.deltaTime). That lerps from the new heading toward the old one with a small t. The result is almost entirely the fresh heading, so way snaps to the target each frame. Any bounce-induced change to way disappears immediately. Swapping the arguments to Lerp(way, ujIrany, ...) makes way move toward the target at roughly furdul per second. That is the intended smoothing. I'm keeping the lerp rather than using something like RotateTowards, since the rate parameter furdul already expresses this.

In the test, way now starts as Vector3.right. Because turning is gradual, the check that way.y reaches -1 after the target moves below needs much more time than 0.2 seconds. I'll give it 4 seconds. I'll also add a case that places the target just above the flyer so they touch. After a short run, way.y should still be positive, meaning the bounce persists rather than being overwritten.